When a table download to the controller fails partway, whether while sending the data blocks or at the end-of-write command, the download aborts right away. The access code it took earlier is never given back, so the controller stays locked until something else frees it. A failed write should still release the access code. The error the user sees should still be the one from the write, not anything from the cleanup.

In the download sequence, Step_Table_Write is called on either branch of the earlier condition, and Step_Table_Write_End follows it. Each of these calls returns false straight away on failure. Step_AccessCode_Release only runs after the end-of-write succeeds. Any write failure therefore skips the release entirely, and the access code acquired earlier probably stays held on the device. I don't want to restructure the whole sequence with try/finally, because the write steps already catch exceptions and show a message box. The failure path is a plain boolean return, so the simplest fix is to route those three early returns through one small helper that calls the release and then returns false.

The subtle part is ErrorMessage. The release step probably sets or overwrites it, even on success, and callers presumably report it. So the helper saves ErrorMessage before releasing and restores it afterward, and it ignores whether the release itself worked. A failed release shouldn't mask the original write error. The normal success path and its release call stay as they are. A test should force a block-write failure and an end-of-write failure, then check three things: a release command goes out, the method returns false, and ErrorMessage still holds the write error text.